When someone steps onto a portal and there is no local player entity, `OnSomeOneOnProtal` can throw a null reference. This can happen with spectators, or before or after the local hero exists. The portal event should still be handled for other players without crashing.

`OnSomeOneOnProtal` reads `game.Main_EntityWorld.EntitySelf.SeatIndex` in two places. The first decides whether the local player is the one being teleported, so that a release input can be sent and input turned off. The second decides whether to hide the team fight UI. When `EntitySelf` is null, the first read faults, so the second is never reached. The handler stops partway, and the countdown UI logic between the two checks never runs. Probably `EntitySelf` is null when there is no local hero in the world, for example while observing.

I'll put a null check on `EntitySelf` ahead of the `SeatIndex` comparison in both conditions. A missing self entity then just means "not me," and the rest of the handler runs as it does for any other player. I'm keeping the check in each condition rather than returning early, because an early return would skip the code between the two checks that handles the portal switch countdown. A test should fire the portal event with `EntitySelf` null and confirm that nothing throws and that the countdown path still runs where it applies.